On the invoice page, clicking download while a report load is still running can restart the background work or flip it into download mode mid-run. A run that comes back with no result crashes the completion handler and leaves the progress bars showing. The page should ignore overlapping requests, always hide the progress bars, and show a friendly message when the report cannot be loaded.

Right now the download handler sets `download = true` and starts the run without checking whether `backgroundWorker1` is already busy. Calling it again during a run probably throws, or at least changes the `download` flag that DoWork and completion read for the run in progress. The fix I want is to return early when `IsBusy` is true, before `download` is touched. Disabling the button would also work, but it spreads state across the UI. The check keeps the flag consistent for the whole run.

In RunWorkerCompleted, `e.Result.ToString()` runs before the progress bars `pgrinvoice` and `pgrinvoicedwn` are hidden, so a null result throws first and the bars stay on screen. I'll hide the bars first, then check for null, show "Unable to load the report. Please try again." and return. Tests should cover a null result (bars hidden, message shown, no exception) and a second click while busy (ignored).